Saving or restoring the workspace fails when the Scripts page has no library script open, for example while I'm editing a new, unsaved script. A snapshot with no current script should save and restore like any other, so the editor text, queue and settings survive.

The workspace archive declares ScriptPage.Current as a non-nullable ScriptEntry. Its serializer options set RespectNullableAnnotations and RespectRequiredConstructorParameters. But "no script selected" is a real state of the Scripts page, not an error. When Current is null, System.Text.Json with nullable annotations respected probably rejects the snapshot, on write or on read. So a whole workspace save or load breaks because of one empty field.

I'll make Current a nullable ScriptEntry. I won't fill it with a placeholder entry, because that would carry a fake file path that later code could try to read or run. I also won't drop RespectNullableAnnotations, which would loosen checking for every other record in the archive. Code that builds ScriptPage or reads Current back, probably in the scripts view model, still needs a look so it treats null as "nothing open". Tests should pin down a round trip with Current null, which should restore as null, and one with a real entry. Both should keep the other ScriptPage fields intact.